Values handed out by the readers cannot be written back. A double, float, sbyte, long, date, list or map read from the stream either throws "not registered" on write or writes nothing at all. A list that holds a null or comes back as a List<object> does not write either. Writing under an unknown class id silently skips the value. A class with no properties can report the fields of the class defined before it. A two-dimensional array should read cleanly. Every value a read returns should write back under its class and read the same again.

Right now writeClassAndObject takes a value's Type.Name and looks it up in m_clientClassToServerClass. Double, Single, DateTime, SByte, MyLong, List`1 and Dictionary`2 are not keys there, so getServerClass returns the bare .NET name and writeClass finds no registration under it. That is why writing DateTime.Now throws today. For the types that do resolve, some serializers do nothing on write. DateSerializer and the float serializer inherit an empty writeObject, and the map serializer says outright that maps are only read. The list writer takes `value as object[]`, so the List<object> that its own readObject returns becomes null. It also calls getServerClass on every item, and probably fails on a null one.

The root cause is that reading and writing were built separately. The fix is to close each gap where it sits. I will add the .NET names of what the readers return to the client-to-server table. Double goes to java.lang.Double, Single to java.lang.Float, DateTime to java.util.Date, Dictionary`2 to java.util.HashMap, List`1 to java.util.Vector, SByte to byte and MyLong to long. The other route would be registering a serializer under each .NET name. That would double the registrations, and writeClass would send ids the server does not expect.

Next come the write overrides. The date reader truncates a ReadDouble to milliseconds, so the writer sends DateUtils.ToUnixTime as double bits. The float writer sends the float's four IEEE bytes through WriteInt. The map writer sends the count and stops if it is zero. Otherwise it sends a flags byte of 0, meaning untyped keys and values, then each key and value through writeClassAndObject. Sending the untyped form always keeps it simple and still reads back, and it handles null values and mixed key types. The list writer should accept any IEnumerable and fall back to per-item class ids as soon as any item is null.

Two quieter bugs get fixed as well. writeObjectById returns silently for an unknown id, so the reader would take the next value as this one. It should throw, as an unknown class name already does. In init, fieldProperties is only reassigned when classProperties is non-null, so a class without properties probably keeps the list of the class before it. I will create a fresh list every time. I still need to check how getProperties reports an empty list, because the test expects null there. The two-dimensional array read also needs a look in the array serializer. Each inner array has to be read where it sits, and the stream has to end exactly at the next field.

There are existing tests to fix. The raw date in the read test has to be the double bits of 86400000.0, not a long, to match what DateSerializer reads. The error test can no longer use DateTime.Now as its unregistered value, so Guid.Empty takes its place. The test should also check that writeObjectById with id 0x7FF0 throws.

The new tests should pin down several things. Read a double and a float written under their ids. Then take one List<object> holding 2.5, 1.5f, a negative sbyte, a MyLong, a UTC DateTime, a list with a null in it, and a map whose values are a list and a null. Write it, read it back, and compare each element, with the MyLong compared through toNum. Assert that no bytes are left. Add a two-dimensional int array followed by a trailing int, to prove the reader stops in the right place. Finally, register a class with fields and then one without, and check that the second one has no properties.